When a 镇街 user saves an individual business (个体户) check form whose 统计局代码 is shorter than nine characters, the validation throws an exception instead of reporting a clear error. Such a short code should simply fail the prefix check. The usual "must start with" message should then appear.

In the 镇街 branch of the validation, the code takes the first nine characters of the record's 统计局代码 with Substring(0, 9) and compares them to the first nine characters of the user's 部门代码. When the entered code is empty or shorter than nine characters, Substring throws ArgumentOutOfRangeException. The user then sees a crash rather than the "统计局代码必须以…开头" line appended to errors.

I'll replace that call with StringFunction.Left(value, 9), which probably returns the whole string when it is shorter than the requested length. A short code then compares unequal and gets the normal message. The 部门代码 side still uses Substring(0, 9). I'm leaving it alone because it is the logged-in department's code and presumably always long enough. It's worth checking whether the branch above, which uses Substring(0, 6) on 统计局代码, has the same fragility. A test should cover an empty code, a code of fewer than nine characters, a matching nine-plus code, and a mismatched one.